Some local names in the enclosure viewport code say the wrong thing, which makes the mesh and drag code hard to follow and easy to break. The per-edge wall normals in the port-wall builder are called vertex normals, and the corner-blended normals are called "outside" and "inside" when they really belong to the start and end of each edge. A bool that only says whether the new brace is a rod is named like a stored original position. The driver ring sampling also copies two constants into aliases that add nothing. Please make the names say what the values are. Rendering and dragging must not change.

The port-wall builder walks the polygon once to compute a normal for each edge, running from polygon[i] to polygon[i + 1] and multiplied by the winding sign, and stores them in an array called vertexNormals. A second pass builds one wall quad per edge. It starts with that edge's normal at both ends. Where the previous edge is within the dot threshold of 0.9, it blends the start with the previous edge's normal. Where the next edge is that close, it blends the end with the next edge's normal. These two values are named outside and inside, and then laid out as outside, inside, inside, outside for q[0] through q[3]. Those quad corners are p at the bottom, next at the bottom, next at the top and p at the top. So "outside" is really the normal at the edge's start vertex and "inside" the normal at its end vertex. Neither has anything to do with facing in or out, and the array holds edge normals, not vertex normals. Anyone reading it now would likely assume the wrong side, or assume the first array is already smoothed per vertex.

I'll rename the array to edgeNormals and the pair to startNormal and endNormal. I'll keep the wallNormals order exactly as it is, so the bottom and top vertices at p get the start value and those at next get the end value. The winding multiplication, the 0.9 threshold, the index arithmetic with (i + count - 1) % count, and the triangle pattern chosen by the cross-product test all stay untouched. Only the names change.

In the new-brace drag setup, a local bool called rodOriginal records whether the brace type is "Rod". The brace-drag code elsewhere in the demo has a _rodOriginal field that holds the rod's starting centre as a vector, so the local name suggests a position when it is just a type flag. I'll call it rod. Its two uses stay the same: picking the axis normal as the drag direction instead of the view-direction path, and choosing RodCenter over the scaled Anchor. The fallback to Vector3.forward or Vector3.right when the projected direction's squared magnitude drops below 0.01 still applies only to non-rod braces.

The driver-ring helper assigns authoredStart and authoredEnd into innerSource and outerSource and passes those to ConeUndersideAt. The aliases add nothing, and the nearby comment already explains 0.205 and 0.222 in terms of authoredStart and authoredEnd. I'll pass the constants directly so the comment and the calls use the same names. The arithmetic, the 0.02 offset, the division by 160, and the 0.001 floor on exposedTop all stay the same.

I could also restructure the normal smoothing into a helper, but that risks changing behaviour in a change that is meant to be a pure rename. I'll keep it to names. The same kind of cleanup is happening in related files: portLength instead of coneLength, key for the hull cache, FacePlane instead of P, left and right slot mouths. So the naming across the viewport code should end up consistent.

Since nothing should change in behaviour, a test should check that the output is identical. For polygons with both gentle corners and corners sharper than the threshold, the port-wall mesh should produce the same vertices, normals and triangle order as before, for both windings. The new-brace drag plane should still use the rod axis as its normal through RodCenter for rods, and the view-based normal for other braces. The ring profile depths should match for a few radii.